The powerup manager code is harder to read than it needs to be. It has throwaway temporaries that only get returned, a meaningless name for the cooldown's remaining time, and a bare 4 for how many steps fill the powerup bar. Related scripts have the same kind of vague or misleading names. I want these tidied so the intent is obvious, with no change to gameplay, saved data or slider behaviour.

In GetTotalPowerups the sum of singleDaub, doubleDaub, treasureChest, coinBoost and instantBingo goes into n and is then returned. Both char-to-digit helpers store selectedChar-48 in selectedChar2 just to return it. Returning the expressions directly gives the same int values, since subtracting 48 from a char already yields an int. I'll keep the "converting char to int" remark. In the cooldown update, crntTime actually holds endTime minus Time.time, so it is the time left. I'll call it timeLeft, and the slider assignment and the under-0.05 check that calls StopCooling stay the same.

The bar increment divides slider.maxValue by a literal 4, and the comment explains it as four steps of a quarter each. I'd rather name that count nPowerupBarDivision. I still need to check that it is declared in this class with the value 4, so the quarter step holds and the comment stays true. If it ends up an int, float divided by int is still float division. The sibling scripts get the same treatment: clearer names for the rotated object, the pattern sprites and coroutine, the bingo-split locals, and the column and total counts in the grid loop. None of this should change behaviour. A test should pin the total powerup count, the digit each helper returns for a given saved list, the bar reaching maxValue after four increments, and cooling stopping once the remaining time drops below 0.05.